When a WCF service runs on Mono, the error handlers themselves throw while gathering error details. Reading the request message text fails after the operation formatter has consumed the body. Reading the security context also fails when the incoming message has no security properties. The handlers should degrade gracefully and still report the original error.

Today the helper that returns the request text checks that OperationContext.Current, the RequestContext and the RequestMessage exist and that the message state is not Closed, and then calls RequestMessage.ToString(). On Mono the operation formatter reads the body without keeping a copy, so ToString() throws InvalidOperationException even though the state check passes. A state check can't catch this reliably, so I'll wrap the call and return null on that specific exception, the same value the helper already returns when the message is missing. I'll catch only InvalidOperationException so that unrelated failures still surface.

The second helper goes on to ServiceSecurityContext. On Mono, reaching ServiceSecurityContext probably fails when IncomingMessageProperties.Security is null, so I'll check that property first in the same guard chain. A test should pin down two things: a consumed-body request yields null instead of an exception, and a request without security properties takes the null path.